After the program restarts on Mono, no group in the tree is selected, so the contact list and status bar do not show "All Contacts" as they do on .NET. The first tree node should be selected on start, showing every contact, as users expect.

The test restarts the app and checks that the groups come back under the tree's first node. It then selects the first group directly. It never looks at what the grid and status bar show straight after the restart. On .NET, a TreeView that gets the focus with no node selected selects its first node. On Mono, calling Select() makes the tree the active control, so it gets Enter, but it never gets the focus, so nothing is selected. I plan to handle this in MyTreeView's OnEnter: if SelectedNode is null and there are nodes, select Nodes[0]. That keeps the fix in the control rather than in the form's start-up code, and it leaves an existing selection alone.

The test should pin down the visible result right after Restart. Nodes[0] should be the tree's SelectedNode. The grid should hold both contacts, which are probably the two saved before the restart. The status label "statusLbl1" should read " All Contacts", with its leading space. After that, the existing check of selecting the Friends group still runs.